The LastScanResult setter holds the prior value in a local named Result, which reads like the new value or a return value. That makes the change-detection logic hard to follow. Rename it so the setter plainly says it compares the old and new results, with no change in behaviour.

Today the setter copies LastScanResult into a local called Result, assigns the incoming value to m_lastScanResult, and returns early when both are null. Otherwise it compares the new field against that local, and when they differ and PropertyChanged has subscribers, it queues the event through m_eventDispatcher.BeginInvoke with the name "ConnectedDevice". The logic is fine. The trouble is the name: "Result" is capitalised like a member and says nothing about it being the value from before the assignment. Calling it previousResult makes the null-versus-non-null ternary read correctly at a glance.

I am only renaming the local. The early return, the Equals call on the new value, the BeginInvoke dispatch and the "ConnectedDevice" property name all stay exactly as they are. Since behaviour does not change, the existing tests should still pass. If a test is added, it should confirm that setting null over null raises nothing, that an equal value raises nothing, and that null to non-null raises the event once.